When a production Link receiver fails to activate in the Director workspace, rolling it back leaves the studio in the wrong state. If the activation was replacing an existing Link layer, the rollback removes the very layer it should bring back. The source's epoch is left unchanged, so late callbacks from the failed receiver can still act on the slot. The operator gets no message saying the addition was undone. Rollback should undo only what the failed attempt installed, bring back a previous layer that has gone missing without making it visible, clear the attempt's ownership, tell the operator, and always complete for the awaiting caller.

Today `RollbackProductionReceiverAsync` enqueues an async lambda. That lambda bails out unless the workspace is open and the exact receiver, owner and epoch still match. It then drops the `_links` entry and status itself and disposes `exactSource` inline. The restore branch is backwards: when the draft still contains `expectedRestore`, it removes that layer, and otherwise it only writes the descriptor back. It never bumps the epoch and never releases the `_linkOwners` pair, so anything still holding the old epoch still looks current. Refresh is gated on the Link workspace being current, and no status text is set. Any fault in disposal faults the completion.

I am rewriting it next to the slot-management helpers as a synchronous dispatcher callback. It first works out three facts: whether this attempt still owns the exact receiver, whether a layer to restore is missing from the draft, and whether a Link layer for this source was installed. When it owns the slot, teardown goes through `DisposeSourceCoreAsync` rather than hand-removing dictionary entries, and I call `NewEpoch` and release the owner. There are then three outcomes. An installed layer is taken out with `RemoveUnselectedSource`. A brand-new slot with nothing to restore loses its descriptor, directory identity and occupancy. A missing prior layer is selected and put back with `Visible = false`, so it does not go on air by surprise. The status line and buttons refresh only when `IsDirectorWorkspaceCurrent` holds. Completion chains on the disposal task with `ContinueWith`, so the caller is released even if disposal faults, and immediately if the dispatcher refuses the work.

The old `_closed` check and the `source != 0` occupancy guard go away, and both need a look. Tests should pin down five things: a stale owner or epoch changes nothing; a missing prior layer comes back hidden and selected; an installed layer is removed; a new slot's metadata is cleared; and completion resolves on dispatcher rejection and on a disposal fault.